Cooling post-processing crashes with an InvalidCastException when a generation's hot-water storage collection holds an IRT_Data_Production_Stockage that is not the concrete RT_Data_Production_Stockage type. Such storages should be tolerated. Only the sources of concrete storages should feed the cooling generator list.

Right now the foreach over g_fr.Production_Stockage_ECS_Collection declares its loop variable as RT_Data_Production_Stockage. That makes the runtime cast every element to the concrete type, so any other implementation of the interface throws before we even reach its Source_Ballon_Base_Collection. The existing comment already warns about this. The helper creation_liste_generateur_par_Id_Fou_GenFR takes the concrete type, so I can't simply widen everything to the interface. Instead I type the loop variable as IRT_Data_Production_Stockage, read the sources through the interface, and call the helper only when the storage is an RT_Data_Production_Stockage, passing it with an explicit cast.

Other storage kinds are then silently skipped for cooling, which is the behaviour I want. I'll rewrite the comment to say that. The sibling post-processing code already tests with "is RT_Data_Production_Stockage" before casting, so this matches its style. A test should build a generation holding one concrete storage and one other interface implementation. It should check that no exception is thrown and that only the concrete storage's sources end up in listeGeneFR.